The product detail (UrunInceleme) lists, for each warehouse, the balance, central balance, price, shelf days, sales figures and turnover. It does not say how much of the product is still outstanding on that warehouse's orders. It also does not show the warehouse-level settings: whether the product is active there, whether it may be ordered, and its minimum stock. Buyers need these beside the balances to decide on reordering. Each warehouse row should carry them. The open quantity should be in base units. A warehouse with no settings of its own should show the defaults: active, orderable, no minimum.

Today the per-warehouse query starts from DEPO joined to the requested STOK. A CROSS JOIN LATERAL over the stock movements supplies BAKIYE, the first-entry and last-exit dates, the exit count and sales. The outer select turns these into RAFGUNU, KACGUNDEBIRHAREKETEDIYOR, KACGUNDURRAFTABEKLIYOR and STOKDEVIRGUNU. Nothing in the query touches SIPARIS, SIPARISDETAY or STOKDEPO, so order backlog and per-warehouse settings never reach the result.

For the open quantity I'll use a correlated scalar subquery per warehouse. It sums (MIKTAR - KARSILANANMIKTAR) * BIRIMCARPAN over SIPARISDETAY lines for this stock, joined to SIPARIS on DEPOID = D.ID, with COALESCE to 0. I'm not joining the order lines into the main FROM, because that would multiply rows against the lateral aggregate and force a GROUP BY over everything. The filter X.MIKTAR > X.KARSILANANMIKTAR drops fully satisfied lines, so they can't add zero or negative amounts. Multiplying by BIRIMCARPAN puts package-unit lines into base units.

The settings come from a LEFT JOIN to STOKDEPO on stock and warehouse. A warehouse with no row still appears. COALESCE supplies the defaults: AKTIF true, SIPARISAKTIF true, ASGARILIMIT 0. I'll extend the method's summary comment to say this. The result row type behind bakiyeBilgileri probably needs the four new fields, SIPARISMIKTARI, AKTIF, SIPARISAKTIF and ASGARILIMIT. That still needs a look, along with whatever maps query columns to it.

The existing UrunInceleme test should pin both paths. It will add one order on the branch warehouse with three lines. The first is 24 ordered, 4 satisfied, factor 1, giving 20. The second is 2 ordered, none satisfied, factor 12, giving 24. The third is 5 ordered and 5 satisfied, so it is excluded. The expected open quantity is therefore 44. It also adds a STOKDEPO row with AKTIF true, SIPARISAKTIF false and ASGARILIMIT 15, so stored values are visibly read rather than defaulted. A second DEPO, "Sube2", on the same branch gets no movements, orders or settings. Its row should show zeros with central balance 200, open quantity 0 and the defaults true true 0. The assertion will join every warehouse row with "|", which also fixes the row order. The fiyatBilgileri, stokBilgisi and hareketBilgileri checks stay the same.